Plates currently have no way to give their corner points as plain 3D points or to report the length of their shortest side. Callers that work with plate geometry, such as sizing and quality checks, need both to be readily available from the plate itself.

A plate holds its nodes in mNodes, which can contain null slots. NodeCount counts only the non-null entries, and ReferencedNodes gives the nodes that are actually present. IsATriangle already relies on NodeCount == 3. What the plate lacks is any way to expose its corners as points or to measure its edges. I will expose the corners by casting ReferencedNodes to IPoint3D, which assumes nodes implement that interface. CornerCount will simply be NodeCount, so a null slot never counts as a corner. Reusing ReferencedNodes keeps null handling in one place.

For ShortestSide I walk the corners in order, wrapping from the last corner back to the first, and take the minimum DistanceTo. With fewer than two corners I return 0, because Min would throw on an empty sequence. With exactly two corners the same edge is measured twice, which is harmless. Tests should pin down a triangle, a quad, the wrap-around edge, and the fewer-than-two case.